The test autopilot code compares `ship.boostStage` against bare integers (0 and 1) when it decides whether to tap the travel drive key or stop at a waypoint. These magic numbers hide what each stage means, and they break now that the boost stage is a typed enum. The comparisons should name the drive states.

Today the waypoint-following test step turns toward the target. If it is farther than 4000, aligned, and `boostStage == 0`, it taps TRAVEL_DRIVE_MODE to engage the drive. On the last waypoint within 1500 with `boostStage > 1`, it taps again to disengage, and it counts the stop as done once the stage is back to 0. Since `boostStage` is now `TravelDriveStage`, these should read as `TravelDriveStage.inactive` and `> TravelDriveStage.charging`. I am keeping the ordered `>` comparison rather than listing the later stages one by one. That only holds if the enum's declaration order stays inactive, charging, then the engaged stages, so I need to check the enum definition.

The same pattern shows up in another test helper with thresholds of 8000 and 6000, so I update it the same way. The distances and the tap-then-return flow stay as they are. A test should pin down that the drive engages only when the ship is aligned, far away and inactive. It should also check that the drive is not tapped off while it is still charging, and that the last waypoint completes only once the drive is inactive again.